The entry forms, export forms and report forms each reach into the main window for "the currently selected library/database" through a different control name: FractionsComboBox, COMBO_货品专属库, ComboBox1, cbClass, libraryComboBox, or a getter. That makes the selection fragile and inconsistent. Every form should read the active database from one consistently named selector on the main window, so renaming or replacing it no longer breaks scattered callers.

In this cell-entry form, ExportToExcel, LoadTable and AppendBlankRows all begin the same way. They take MainForm.FractionsComboBox.SelectedItem.ToString as sn_str and build the "\database\<sn>\原料入库存管理" folder and the <sn>.db3 path from it. Other forms read the same concept from COMBO_货品专属库, ComboBox1, cbClass, or through GetInstance()/GetSelectorForm() chains. The main window is being consolidated so that one control, DatabaseSelector, represents the active database. Every caller therefore has to point at it, or the build fails as soon as the old names go away.

I'm only swapping the source of sn_str. Path construction, connection strings and the surrounding Try blocks stay exactly as they are. I'm not adding a helper method, because the goal here is a mechanical rename across many forms. BulkEntryForm, MonthlyReportForm, DataEntryForm2, ExportForm, RecordsForm and DataBrowserForm need the same edit. One caveat remains: SelectedItem can still be Nothing, so ToString throws when nothing is selected, and the Try here probably catches it. A check should confirm that selecting a library and then loading, appending rows and exporting still resolves the same .db3 path.